The border-painting code in the adornments namespace refers to every drawing piece by an opaque numbered option, such as Option03, Option38 or Option47. Reading the frame, strip and stock-border code, you cannot tell which corner, edge or strip is being measured or painted, or which placement bit a check tests, without decoding the numbers by hand. That makes the painting logic hard to review and easy to get wrong when it is edited. Every reference should name the piece or placement it means. The drawing, the values and the behaviour must stay exactly as they are.

Today the frame and strip painting in this file picks pieces by numbered DrawOption members. The frame routine loads Corner1 through Corner8 with Option38, 39, 40, 43, 44, 45, 41 and 42. The docked-strip code measures and paints Option46, 47 and 48 for a vertical strip on the left or right dock, and Option49, 50 and 51 for a horizontal strip on the top or bottom dock. The stock-border path uses Option52 to 59 when PainterFlags.InternalRectExtra is set, and otherwise falls back to the strip middles Option50 and Option47. The placement checks test single bits as well: Option03 decides fBottom, and Option07 decides whether PreparePaintEnvironment moves rc.X left by the piece width.

Nothing here is broken. The trouble is that the names carry no meaning. Each named piece in the enum is a placement bit field from 0x100 upward joined with a frame index in the low byte. TopLeft, for example, is 4353, which is Left, Top and frame 1. The numbered names hide that structure, so a reader cannot check that Corner7 really holds the left edge, or that the Right bit picks out the right edge in PreparePaintEnvironment.

I could leave the numbers and add a comment next to each use, or declare local aliases in this file. Comments drift away from the code, and local aliases would give the enum different names in every file. So I rename the members in the enum itself. The bits become Top, Middle, Bottom, Vertical, Left, Center, Right, Horizontal and Stock, with PlaceMask as their union. The indices become Frame1 through Frame26 plus FrameMask. The named pieces become TopLeft, TopEdge, TopRight, LeftEdge, RightEdge, BottomLeft, BottomEdge, BottomRight, the VerticalStrip and HorizontalStrip trios, the Stock corners and edges, and the Outer corners. Every numeric value stays as it is, so each use compiles to the same constant.

The parts that need care are the ones that depend on bit layout. PreparePaintEnvironment compares nPlace == LeftEdge for exact equality to choose Padding.Left over Padding.Width. A rename keeps that equality intact, because LeftEdge is the same 6660 that Option41 was. The Right bit test only holds for RightEdge among the side pieces: LeftEdge carries Left, Vertical and Middle, while RightEdge carries Right, Vertical and Middle. The doc comment on PreparePaintEnvironment mentions Option07 by name, so it has to change to Right as well. In the non-extra stock path, left and right share VerticalStripMiddle, and top and bottom share HorizontalStripMiddle. That sharing is intended and stays.

The enum is internal, and other files use the same members. The painter's bounds trimming uses TopLeft, BottomLeft and TopRight. Its ContentAlignment-to-piece switch and the mask-layer corner and outer-corner drawing use others. All of them have to move in the same step or the build breaks. I still need to search the rest of the project for any remaining OptionNN references, including ones in comments, and for any code that formats or parses these enum names as strings, since that text would now differ.

A test should pin down that the rename changes nothing. The enum's numeric values should be asserted unchanged: TopLeft is 4353, RightEdge is 18949, StockBottomEdge is 107541, and PlaceMask is 0x1FF00. The bits should decompose as the enum comment says, for example that RightEdge has the Right bit and LeftEdge does not. Painting a framed window, a strip on each dock side, and a stock border with and without InternalRectExtra should give the same pixels as before.